The arena unit controller is wordier than it needs to be, along with the turret, bunker and vault-defence code around it. Multi-line doc comments restate what the member names already say. There is a public health getter the controller seems not to need, and a private helper that has only one caller. I want the controller trimmed to essentials, with short one-line summaries only where they add something and no dead or single-use indirection. Units must behave exactly as before: the same health, the same obstacle registration, the same idle and kill behaviour. Only the code should be easier to read.

Today `PrepareToStart` sets health to `config.Health * hpMultiplier`, marks the unit alive, clears `forceIdle` and then calls the private `RegisterObstacle`. Nothing else calls that helper. It first calls `UnregisterObstacle`, then reads the obstacle count from `ObstaclesSystem`. It takes that count as `obstacleId` and creates an entity with the unit's XZ position, its `Radius`, `unit = this` and the cached `idChanged` callback. A separate method for one call site only makes the start-up path harder to follow, so I'll fold its body straight into `PrepareToStart` and keep the order unchanged: unregister, read count, create.

I also want to drop the public `Health` property. `IsAlive` and the private `health` field are what the class itself relies on. Before removing it I still need to check the rest of the project for readers of `Health`, such as UI or damage code. If anything reads it, that caller has to change along with it.

The turret and bunker each copy the same obstacle-registration code, and I'm moving that into a shared static helper on the vault-defence manager. I'm deliberately not routing the arena unit through it. The helper builds obstacle data without a `unit` reference, and the arena unit needs `unit = this` set so that damage can be traced back to it. Widening the helper for that, or making arena units depend on the vault-defence manager, would add coupling for little gain. So this class keeps its own inline registration.

The doc comments become one-liners where they say something a name doesn't, like the idle unit taking no damage or `Kill` sending the unit back to the pool. The ones on `Init` and `PrepareToStart` go entirely. This is a comment-only change in those places.

On edge cases, calling `PrepareToStart` on a unit that is already registered must still unregister the old obstacle first, so the unit never appears twice. Keeping `UnregisterObstacle` at the top preserves that. When the system compacts its arrays, the `idChanged` callback set up in `Init` must still update `obstacleId`. `EnableForceIdleState`, the damage path and `Kill` with its explosion and return to the manager are untouched.

A test should start a unit with a given multiplier and check the following:
- its health is the config value times the multiplier;
- exactly one obstacle exists at its position with its radius and a reference back to the unit;
- a second `PrepareToStart` still leaves exactly one obstacle;
- after another obstacle ahead of it in the arrays is removed, the unit's id follows its slot.